This player list class, and nearby code in the project, is cluttered with redundant casts, throwaway temporaries and untyped loops with manual casts. That makes simple lookups and removals harder to read and review. It should read plainly with exactly the same behaviour, including reference matching of connections.

The connection lookup compares `(object)p.Conn == (object)c`, with a comment saying the match is by reference. `RemoveID` walks the list as `object`, casts each entry to a reused `_player` variable, collects PLID matches into `_rList`, then loops again with the same cast to call `Remove`. Typed foreach loops over `Player` do the same casts implicitly, so both loops get shorter and the shared `_player` variable can go. The two-pass collect-then-remove stays, because removing while enumerating would throw. Multiple entries with the same PLID must all still be removed.

Dropping the `object` casts only keeps reference comparison if the connection type does not overload `==`. I think it probably doesn't, but I need to check before relying on the comment. The same tidy-up applies elsewhere: redundant parentheses around indexer keys, the `IS_TINY` double variable, the `Control` removal and element loops, and the `(byte)0` literal. A test should pin down that lookup returns the exact instance for its connection, and that `RemoveID` removes every match and leaves the others.